The boss button popup and the character select screen no longer line up with the reworked enemy-stat and perk-string helpers. The boss preview should show HP and damage computed with the same level scaling the fight uses. Perk names, such as the locked-boss unlock hint and the cannon label, should still resolve correctly.

Right now BossButton builds its preview by calling Enemy.instance.GetHpAtLevel with the named arguments applyScaleModifier and applyHardCap, and GetDamageAtLevel with only the level. It then passes that damage into Turtle.instance.hpBar.PreviewDamageTaken. The locked branch looks up the The_Dark_Awakens perk name by passing the SkillId enum straight into LoadPerkStrings.GetName. Both helpers are changing elsewhere. GetName probably takes a plain int id now, so enum callers need an explicit (int) cast. The enemy helpers' parameters are probably being renamed or reshaped, so I will pass both HP flags positionally as true, true instead of relying on the old names.

For damage, I will pass true as the second argument. It is probably the scale-modifier flag, so the previewed hit is scaled the same way as the previewed HP, and I still need to confirm what that parameter means. CharSelectUI's cannon label needs the same int cast, and any other GetName or GetDamageAtLevel callers still need a look. A test should check that the boss popup's damage preview matches the damage actually dealt at that level, and that both perk names still come out as localized text.